The asset-management presenters open their dialogs with button sets and read back results under names that no longer line up with the presentation framework's button and result vocabulary. The spellings also differ from presenter to presenter. In the uninstall-request screen, the edit-asset dialog opens read-only even though it offers Save and Cancel, so the user cannot change anything. The wanted outcome has three parts: every dialog shows the intended buttons, the edit-asset dialog can be edited, and a confirmed save reliably updates the warehouse link while Cancel leaves it alone.

This presenter opens three dialogs. The choose-customers dialog uses PredefinedButtons.OKCANCEL and checks for ViewResult.OK. The fridge-info dialog uses PredefinedButtons.CANCEL and ignores the result. The edit-asset dialog uses PredefinedButtons.SAVECANCEL in PresentationMode.ReadOnly, and afterwards compares editAsetView.SavingResult with ViewResult.Save. The related presenters use other spellings for the same ideas: OKCancel, SaveCancel, OkCancel, SelectClear and Ok, and ViewResult.Saved. That suggests PredefinedButtons now works as a flags set with one member per button (OK, Cancel, Save, Select), and that a confirmed dialog reports ViewResult.OK.

I build each combination by OR-ing the individual members instead of keeping a fixed combined constant for every pairing. With flags, any mix of buttons can be expressed without new enum members, and the other presenters are moving the same way. The fridge-info dialog only needs Cancel. The edit-asset dialog is the real behaviour change. Save and Cancel buttons on a ReadOnly view contradict each other, so it should open in PresentationMode.Default. The save check has to compare against ViewResult.OK.

I still need to look at the edit-asset view and its presenter to confirm they set SavingResult to ViewResult.OK on a successful save. If they set something else, the warehouse link would silently never update. A test should cover both paths: saving in the edit-asset dialog replaces the warehouse link with the updated fridge, and cancelling leaves the text as it was. It should also confirm that OK in choose-customers still passes the selected IDs through, with the excluded customer left out.